A user who holds only the print right on a forum column, together with browse, can delete other users' records in that column. Printing should not grant deletion. Delete should need the delete right itself, the EditStick right, or the edit right on the user's own records.

In the rights switch, the Delete case requires Browse plus one of these: the Delete bit, the Printf bit, the Edit bit when CurrentUserInfo.TypeID equals creatorTypeId, or the EditStick bit. Because Printf is in that list, a print-only grant is treated as permission to delete. That is the bug. The comment above the switch says the same thing, so it reads as if it were intended. I am dropping the Printf alternative from the Delete case and keeping the other three. I am also rewriting the comment so Delete lists only EditStick and own-record Edit. The Printf case itself stays as it is, still satisfied by EditStick or own-record Edit. Delete's other paths are unchanged.

The test should grant only Browse and Printf and use a different creator type id, so the own-record path does not apply. The column-master lookup should report false. With that setup, HasSingleBBSDataRight should still return true for Printf and false for Delete. Checking both results shows that print keeps working and that only its side effect on delete goes away.